When File > Open picks a file that is not a valid channel file, the app reports that reading failed ("读取文件失败！") but still treats that file as the current document. The next File > Save then overwrites it and leaves the file the user actually saved untouched. A failed open should leave both the loaded channels and the save target exactly as they were.

In mFile_Open_Click I assign this.filePath from the dialog before calling fileTool.read. When read returns false, the else branch reports the failure, but the path is already replaced, and mFile_Save_Click probably writes to this.filePath. I'll move the assignment inside the success branch, next to LoadData, so the path changes only after the file has been read. Rolling back the path in the else branch would also work, but it is easier to get wrong. The test should start the form and edit row 0's frequency to 433.0125. It should then set filePath to a saved file and open a junk file through the dialog. After that it checks that the last message is the failure text and that the grid still shows 433.01250. Finally it saves and confirms the junk file is unchanged and the saved file reads back with that frequency.

Two smaller fixes belong in the same file. The compatibility-flags code opens the Layers key under CurrentUser, but if the key is missing it creates it under LocalMachine. That writes to a different hive from the one it just tried to open, and probably needs admin rights. It should create the key under CurrentUser instead. In the cell editing handler, Cells_KeyPress is attached every time the editor is shown. The editing control is probably reused, so handlers pile up and each keystroke is handled several times. Detaching the handler before attaching it keeps exactly one.